In the headless Chocolate vending scene, the test harness lets the letter, number and Ok buttons be clicked while a drop is running, even though the real game's hider panel is in front of them and blocks those clicks. A test can therefore pick and drop a second item mid-drop, which the player cannot do. Clicks on covered buttons should be refused and reported.

Right now the scene builder for Chocolate creates the char and int buttons, the Ok button and a plain "hider" object, but nothing links the hider to the buttons it sits in front of. The host's click command only checks whether the button exists, whether it is active in the hierarchy and whether it is interactable. When the hider is shown during a drop, the buttons are still active and interactable, so the click goes through. The harness has no raycasting, so the covering that the real UI gives us is lost. I'll keep a static map in Scenes from each covered button to its panel, and clear it at the start of Build so one scene's entries don't carry into the next. Host can then say "<name> is covered by <panel>" when the panel is active. Turning the buttons non-interactable would be the wrong fix, because the game never does that and the message would mislead.

The covered check belongs after the "not shown" check and before "not interactable". That way a hidden button still reports as hidden, and a covered one doesn't fall through to the click. In the vending test, a test should send a second code right after Ok and check three things: the output has "A is covered by hider", no B3 clone shows, and A2 still drops.